The API gateway's error log and the shared microservice error log each keep their own copy of the rule for masking the Authorization and Cookie headers. The two can drift apart. The masking rule should live in one place so both logs always mask the same headers.

In the APIGateway helper, each request header is copied into a key/value entry. A case-insensitive comparison against "Authorization" and "Cookie" decides whether the value becomes "***", and the key is always kept. The common LoggingHelper in TORSATRA.Microservice.Common has the same inline pair of comparisons when it builds HeaderString, plus a comment saying it mirrors the gateway. The duplication is the whole problem: adding a header to one list and not the other would quietly let the logs disagree.

I am moving the check into a public static IsMaskedHeader(string key) on LoggingHelper. Both the common error log and the gateway will call it. The gateway needs a using for the WebApplicationHelpers namespace, and it probably already references the common project for DTOs. Behaviour should not change. Tests should pin "authorization", "COOKIE" and the exact-case names masked as "***" with the key kept, and headers like "Content-Type" passed through untouched.